The Select override on the .NET socket list works, but its body is hard to follow. It wraps every socket list in redundant collection casts, computes the ready/timeout answer through a throwaway integer flag, and copies the caught exception into a spare local before rethrowing it. It also pulls in a namespace import only to support those casts. I want the method reduced to its plain intent while keeping exactly the current behaviour: the same timeout handling, the same true/false result, and the same exception handling. That way later readers and maintainers can check its logic at a glance.

Right now Select on TIdSocketListDotNet passes each list's Sockets to System.Net.Sockets.Socket.Select through an `as IList` cast. A timeout of -2 becomes Int32.MaxValue microseconds. Any other timeout becomes ATimeout * 1000L, capped at Int32.MaxValue. Afterwards the method casts each Sockets to ICollection to read Count, sets a local `found` to 1 or 0, and then turns that back into a bool with `found != 0`. The generic catch assigns the exception to a local `error` only to pass it to IdStackDotNet.Unit.Throw. The `using System.Collections` at the top of the namespace exists only for the IList and ICollection names.

None of this indirection changes the outcome. Socket.Select already takes IList parameters, and Sockets is probably declared as a type that implements IList and exposes Count directly, so the casts add nothing but noise. I still need to confirm that declared type. If it is not an IList, dropping the cast is a compile error rather than a silent change, which is the failure mode I would prefer. The `found` round-trip is just a boolean expression written the long way. `error` is an alias for `e`.

I could keep the casts and only fold away `found`, but then the System.Collections import and the odd `as` pattern would stay, and `as` would also hide a type mismatch behind a null. Assigning the three `Count > 0` checks straight to `result` says what the comment above it already says: any non-empty list means something is ready, and all empty means the wait ran out. Throwing `Throw(e)` directly keeps the current-exception slot assignment just before it, so that ordering is unchanged.

For edge cases I am keeping the timeout arithmetic exactly as it is: the -2 sentinel, the widening to long before multiplying, and the Math.Min clamp. The comments about microseconds and the 2147483 threshold stay accurate. The ArgumentNullException handler and its clearing of the slot also stay untouched, so null lists follow the same path as before. The `||` short-circuit across the three counts gives the same answer as the old combined condition. After this edit nothing else in the namespace should rely on System.Collections. I'll let the compiler confirm that after removing the import.

No other file needs to change. The method signature, its default parameter, and the result semantics stay the same, so callers in the stack code are unaffected.

A test should pin down the observable contract rather than the shape of the code. It should check four things. With a connected pair where one side has pending data, Select returns true and leaves only that socket in the read list. With nothing ready and a short timeout such as 250 ms, it returns false with all three lists empty. A large timeout above the clamp threshold does not overflow into a negative wait. A failure from Socket.Select still surfaces through IdStackDotNet.Unit.Throw, with the current-exception slot set while the handler runs.